The protocol classes' FromXML entry points, for both strings and StreamReaders, accept incoming XML and currently act on any document type declaration it carries, including references to outside resources. Message parsing should rely only on the message text and never reach beyond it.

Both FromXML overloads here, for StreamReader and for string, build an XmlTextReader with its default settings. They hand it to the reader-based FromXML and then close it. Those defaults probably let the reader process a DOCTYPE and resolve external references through a resolver. So a message's content can decide what the parser loads. I'll set DtdProcessing to Ignore and XmlResolver to null right after construction, before FromXML makes the first Read. I prefer Ignore to Prohibit, because Prohibit would throw on any message that merely carries a DOCTYPE.

I'm keeping XmlTextReader instead of moving to XmlReader.Create with settings. The comments about which reader closes what depend on the current reader. The same construct-then-parse pattern repeats in the sibling protocol classes, so each needs the same two settings. A test should feed a DOCTYPE that declares an external entity. Parsing should not fetch anything. A message that uses a DTD-declared entity will probably now fail or parse differently, so that case needs a look too.